Several worlds' scenes are not set up like the game expects, so boss fights and levels go wrong. In World 1 and World 2 the boss starts at the wrong row. In World 8 the golden star appears in the wrong place. World 6's boss is not already asleep in its arena. World 3's hanging spikes never fall, and World 5 has the wrong second enemy. The in-game HUD's pieces can end up near the level, and some are on the wrong layer, so the game's physics can hit UI colliders. The endless run (scene 21) also needs world 1's scene with its own HUD. Every world's boss fight should play through to its win.

Today `World` builds every world the same way. It always creates the game HUD through `Hud(typeof(UIManagerGame), GameHUD)`. It takes each boss arena's rows from `s_arenas` and spawns the boss from `m_bossPrefab`. It only sets up the options common to all worlds. Per-world scene settings have no place to go. World 3's spikes need the grid's `m_spikesFalls` setting so that `GridTileSpikesDownFall` drops them. World 5, the Sand Tombs, uses a mummy as its second enemy. World 6's boss puts itself to sleep in its own Start, so it has to be in the arena before the fight. I'll set these next to the other grid fields with plain `world ==` checks. They are one-off facts about each scene, so a new table column would not earn its keep.

For World 6 I'll instantiate the boss at `m_bossInitPosition` and deactivate it. I'll point `m_bossPrefab` at that scene copy and set `m_bossPrefabInScene`. Then BossFightMan.Start can wake it on the boss level instead of spawning a fresh one. I still need to check that BossFightMan handles an inactive in-scene boss on the world's non-boss levels. The arena rows in `s_arenas` need fixing for three worlds. World 1's init row goes to 95 and World 2's to 27. World 8's star row goes to 94, just below its last part at 92; until now it was 36. The boss tests should show whether the intro camera frames the boss and whether the star lands where the hero can reach it.

The HUD bug is one of order. `Hud` moves the UI Root to x = 1000 first and then builds children with `Wiring.Child`. Those children probably keep their world place at the origin, so the buttons and their colliders sit in the level, where physics queries can hit them. The layer-5 pass also runs before `Wiring.Add` for the manager, `GamePrefabs.Wire` and `Wiring.Buttons`. Anything those calls create misses the UI layer. I'll move both steps to the end of `Hud`, right before the return: set every transform's layer first, then move the root. Building at the origin and shifting once carries the whole finished tree together. I could instead offset each child as it is made, but that spreads the concern over every caller.

The endless run is world 1's scene with its own grid type and a HUD of its own kind, built by `UIManagerEndless`. Instead of copying the camera, grid and boss wiring, I'll let `World` take an optional function that returns the HUD transform. Null keeps today's game HUD. A function rather than a ready transform means the HUD is still built at the same point as before. The endless HUD description lists the same four touch buttons, so I'll make `Buttons` internal and reuse it, keeping the layouts from drifting apart.

The grid still needs the "Plumes" child under whatever HUD comes back, because `m_gameHUD` is found by name. The endless spec includes Plumes. The World 5 enemy swap has to come after `WirePrefabs`, so the wiring doesn't overwrite it. It also assumes `m_enemies` has at least two entries, which I should check.

Tests should take each world's level 8 from an unlocked save and dig down until the fight starts. The intro's cutscene states must come in order: C4_WaitPlayer, C4_FocusBoss, C4_WaitBoss. The boss HUD's hit points must track the boss's energy, and the fight must end with `m_bossFightWon`. Story tests should cover walking and digging a level through to its end, which shows the touch buttons respond and the UI colliders stay out of the level's physics.